The client entity classes, including UC_SB_GY_SBZBEntity, expose English property names such as Remark, ReturnCategory and RecordId. Everything else in the system uses the pinyin-abbreviation column names: BZ, SBBLB and ZJ. Binding and mapping between the two therefore fails or needs manual translation. The entities should expose the same names as the rest of the system, including in their change notifications.

Right now UC_SB_GY_SBZBEntity has three string properties, Remark, ReturnCategory and RecordId. Each has a backing field and calls RaisePropertyChanged with its own English name. The sibling entities use pinyin abbreviations like BZ, CZWDBH, ZJ, WB1 and JE, as does the new UC_SB_SBZBEntity, which has exactly BZ, SBBLB and ZJ. Anything that maps rows or binds by name probably expects those abbreviations, so the English names don't line up.

I'll rename Remark to BZ, ReturnCategory to SBBLB and RecordId to ZJ. I'm keeping the full System.String property style already in this file instead of the compact one-line form UC_SB_SBZBEntity uses, which keeps the change small. The string passed to RaisePropertyChanged has to change with each property, or bindings will listen for a name that no longer exists. Every caller, binding path and mapping that uses the old names also needs a look, probably across the views and services. A test should set each renamed property and check that PropertyChanged fires with exactly "BZ", "SBBLB" or "ZJ", and that the getter returns the value that was set.